Statistics, evolution counts and queen levels are not kept across sessions yet, so the player loses them on every restart. The game also needs a reachable HUD for opening the menu. These should load with the rest of the saved game at startup.

Today GameManager's Start loads PlayerSystem and CrystalManager, then calls SaveGameSystem.LoadGame, then AntiCheatHelper. The new managers for statistics, evolution and auto creatures register themselves with SaveGameSystem in their Load method under their own keys. So they have to be loaded before LoadGame runs, or their saved data is probably never handed back to them. I put the three Load calls right after CrystalManager's and before LoadGame, following the existing pattern, rather than having each manager register itself from its own Awake. Doing it here keeps the order explicit and in one place. StatisticsManager adds play time since SaveGameSystem.LastSaveLoadTime to its total when it saves, so that mark still needs a check after a load.

GameManager also gets a public uiManager field, so the HUD can be wired in the inspector. The SaveGame doc comment drops the part about every call writing, forced or not. SaveGame still calls SaveGameSystem.SaveGame unconditionally, though, so forceSave is still ignored. A test should pin down that data saved by each of the three managers comes back after a reload, and that play time keeps adding up across saves.